The channel handler no longer builds against the current FDT interface library. Its state checks still use the old combined function-ID enumeration and an unqualified Fdt100 callback type, and the child-address dialog is opened with a function ID that no longer fits. There is also no way to have the handler create the device type's communication channels and take the frame's channel calls for them, and nothing detaches the handler from those frame objects when the DTM is released. The handler should build again, keep rejecting calls the DTM's state does not allow, and stop receiving channel calls after release.

Every entry point in this handler calls FdtMethodCallCheck.CheckFdtState with a value from Fdt.FunctionID, such as IFdtChannel_GetChannelPath or IFdtCommunicationEvents_OnConnectRequest. The interface library now groups these IDs into per-interface enumerations, and the other handlers and the DTM object are being moved to them: eIDtm for the DTM calls, eIFdtCommunication for the BLE connect request. Until this handler follows, it does not compile. The using directives for FdtFunctions and Engine probably only served the old enumeration, so I drop them.

The mapping is mostly one to one, but a few names are not obvious. The plain channel calls (GetChannelPath, Get/SetChannelParameters) go to eIFdtChannel. The child and scan calls go to eIFdtChannelSubTopology: OnAddChild, OnRemoveChild, ValidateAddChild, ValidateRemoveChild and ScanRequest for the scan-and-add path. Setting child addresses goes to eIFdtChannelSubTopology2.SetChildAdresses, spelled as the enumeration spells it. Abort, connect, disconnect, transaction and GetSupportedProtocols go to eIFdtCommunication. I still need to confirm that the state table inside FdtMethodCallCheck is keyed by these new values. If it is not, a cast would compile but check the wrong row. The fallbacks around each check stay as they are: path and parameters are left unchanged, a failed validation sets success to false, the address list is returned as passed, and the scan only stops when communication is not possible either.

channel_OnConnectRequest is virtual, and the BLE handler overrides it with Jigfdt.Fdt100.IFdtCommunicationEvents. The base signature has to name exactly the same type, so I qualify it fully instead of relying on a bare Fdt100 that may now be ambiguous. When the frame asks to open the user interface for child addresses, ShowFdtUi receives DtmFunctions.FunctionID.zalvarenChildAddress instead of DFdtTopologySet. That is probably the ID the function list now uses for this dialog, which I should check.

Channel creation is the missing piece. I want one method that takes the DTM's ChannelCollection and the IDtmBo to call back. It keeps the collection in the handler's channels field and, for each entry in typeInfo.CommChannels, builds an FdtCommunicationChannel from the channel reference, context.DtmSystemTag and the index. It copies IsEnabled, attaches a new CommChannelClass whose Id is the channel reference, and subscribes the get-parameters, set-parameters and get-path handlers. If commServer exists, it also gets InitScan for the new channel. Doing this inside the handler means the frame-side objects are wired to the methods that check state, rather than each caller wiring them separately. Only those three events are attached here. Whether the child and communication events are wired somewhere else still needs a look.

The matching release walks the stored collection and unsubscribes the same three handlers. It has to cope with release before creation, so it returns when channels is null. It has to cope with entries that are not communication channels, or that have no CommChannelClass, so it uses an as-cast and skips nulls. Without this, the COM-side channel objects keep the handler alive and can call into a DTM that is already released. The DTM object's release path must call it, and whoever creates channels must call the new method instead of building them directly.

Tests should cover the following. Creation yields as many channels as typeInfo.CommChannels, with IsEnabled and Id copied in order. A missing commServer causes no failure. Release without prior creation does not throw. After release, raising the channel events no longer reaches the handler. For each migrated ID, CheckFdtState should give the same allow or deny result per DTM state as before, especially for the scan and set-addresses paths.